The code that builds the custom message box's buttons uses local names that say nothing: `glassButton`, `glassButton1` through `glassButton4`, and `button1`. The numbering does not even match between the two builder methods. In one, `glassButton3` is the Yes button; in the other, it is the OK button of an OK/Cancel pair. That makes the button-ordering logic hard to follow and easy to break when someone edits it. The variables should be named for the button each one represents. What users see must not change: the same buttons, the same order, the same dialog results.

Both methods switch on `messageBoxButtons` and create `GlassButton` instances with an orange glow and the shared `buttonClick` handler. They add the buttons to `newWindow.flowLayoutPanel1`. The first method builds each button with an object initializer. OK adds one button. OKCancel and YesNo add two, using `SetChildIndex` with 1 for the first and 0 for the second. Because the panel flows right to left, Cancel and No end up rightmost. The second method, which also shows an error message, creates `button1` and `errorButton` before the switch. In the OK case it places View Error at index 1 and OK at index 0. Its OKCancel case uses `glassButton3`/`glassButton4` and its YesNo case uses `glassButton1`/`glassButton2`, which is the reverse of the numbering in the first method.

The problem is purely readability. The numbers carry no meaning, so working out which control lands at index 0 means going back to the `Text` or `DialogResult` assignment each time. I want a name that states the role: OK, Cancel, Yes, No.

C# switch sections share one scope for the whole switch block. That means I can't call two variables `okButton` in different cases of the same method. In the first method, the OK case's button becomes `okButton`, and the OK half of the OK/Cancel pair needs another name. I'm using `acceptButton` for it. In the second method, `okButton` replaces `button1` and is declared before the switch, so the OKCancel case there also uses `acceptButton`. `cancelButton`, `yesButton` and `noButton` are each unique within their method. The same set of names appears in both methods, and that consistency is the real gain.

I considered pulling out a helper that builds a `GlassButton` from a result and a caption, and adds it at a given index. The duplication clearly invites that. But it changes structure, and the ordering around `SetChildIndex` is exactly what I don't want to disturb in a cleanup. For now I'm keeping the scope to names only. Every initializer, every `SetChildIndex` argument and the existing comments stay as they are. The comments about index 0 sitting rightmost still read correctly with the new names. The comment in the second method says both buttons are created up front but only the OK case adds them. It is also still accurate.

The designer code for this form gets a similar tidy-up alongside this: it drops the `global::` prefix from its `System.Windows.Forms` and `System.Drawing` references. The `Properties.Resources` reference keeps its `global::` prefix. That only stays equivalent if nothing inside `VMRClient_V2` declares its own `System` namespace or type. I doubt anything does, but it still needs a quick look before I rely on it.

A test should pin down the behaviour the rename must not touch. For each of OK, OKCancel and YesNo, in both methods, it should check the order of controls in `flowLayoutPanel1`, along with each control's `Text` and `DialogResult`. That means Cancel at index 0 and OK at index 1, No at 0 and Yes at 1, and in the error variant OK at 0 with View Error at 1. It should also confirm that clicking a button closes the window with the matching result. Compiling cleanly is the first check, because a clash of names in the shared switch scope would show up there.